The match tests in InGameTests repeat the same "log in with a fresh random id and enter the lobby" incantation in several places, which makes them noisy and easy to let drift apart. One exit-game test also passes as soon as the scene name becomes "room", even though the room scene may not have settled back into its main lobby state yet, so it can race with later assertions. I want the fresh-login-to-lobby step expressed once and reused, and the exit test to wait until the player is really back in the lobby.

Right now Match.Create, Match.Join and the "early" rival test each call Play.EnterLobby with "g" plus the first 8 characters of a new Guid. The expression is identical every time, and Create keeps the returned RoomScene only to call OnPushButtonCreateRoom on it. I'll pull that into one static helper on Match that returns the RoomScene from Play.EnterLobby, so Create can chain OnPushButtonCreateRoom straight off it and Join and the rival test can just call it and ignore the result. Putting it on Match rather than Play keeps the random-id policy next to the match helpers that need it. I'm leaving Play.EnterLobby's signature alone, because other callers may pass fixed ids.

The exit test pushes OnPushExitGame, confirms the "ルームから退出しますか？" popup, and then waits only for Engine.CurrentScene == "room". The scene name probably changes before RoomScene has finished initializing or returned to its main state. The player-left assertions that follow read from the second connection, and any later lobby interaction would then run against a half-ready lobby. I'll tighten the wait to also require RoomScene.Instance.IsMainState() and relabel it "back in the lobby". Evaluating Instance only after the scene-name check short-circuits probably keeps it from being touched before the room scene exists. That is worth confirming, along with whether IsMainState is public and means what its name suggests.

Behaviour should otherwise be the same. Each call still gets a unique id, and the tests themselves are the check. The exit test should keep seeing both playerLeft messages, and Create and Join should still reach MyPlayer.